The new-episode notification callback on a comic's informer uses a placeholder delegate name and a vague field name. Readers can't tell what the callback is for or when it fires. Give it a name that says it runs when a new episode shows up, without changing behavior.

Right now Informer takes a delegate of type Something and stores it in _doSomething. CheckComicNewEpisode records NewestEpisode.Index, calls Refresh, and invokes the delegate with isDownload when the index changes and the delegate isn't null. The same check also runs on every elapsed tick of the repeating timer. The only problem is naming, because "Something" tells a reader nothing. I'm renaming the delegate type to NewEpisodeEvent, which matches the existing ThreadEvent style, and the parameter and field to onNewEpisode and _onNewEpisode. I'm choosing a rename over replacing the delegate with a standard .NET event because that would change how callers subscribe.

The delegate declaration and Comic.StartInform have to change along with Informer. Every other caller that passes or names Something still needs a look so the build doesn't break. The signature stays as bool IsDownload and the null check stays, so behavior is identical. No new test is needed. An index change should still fire the callback exactly once and an unchanged index should not.